The order-received items page always renders every row with the same plain template. When the extended-display or item-sorting settings call for showing an item's location, the row ignores them, so warehouse staff cannot see where an item belongs. The verify-quantity icon also never appears on this page, although the page has no tabs and always shows items. The rows should follow the display and sorting settings, including the location row, and verification should be reachable just as it is on an items tab.

Right now the constructor builds the list's ItemTemplate as a single DataTemplate from CreateOrderReceivedItemView, so every item gets the same row no matter what the settings say. The location-bearing row (OrderReceivedPage.8) exists as a code-built template class, `wn`, which takes the page through parentValues. Its name is unclear, but it exposes LoadDataTemplate the same way VerifyPopupTemplate does. Nothing picks it, so it never shows.

OrderReceivedItemsSelector, in the DataTemplateSelectors helpers, already chooses between default, extended, show-location and extended-with-location templates based on the extended-display and sorting settings. Instead of adding my own conditionals in the page, I plan to assign that selector as the ItemTemplate. This page has only two distinct row layouts, so the plain row fills both DefaultTemplate and ExtendedTemplate, and the `wn` row fills ShowLocationTemplate and ExtendedWithLocationTemplate. I build each DataTemplate once and share it, which keeps the two slots in each pair identical. One thing to check is whether the selector re-evaluates when settings change while the page is open. If it doesn't, a reload may be needed.

The view model probably hides the verify icon by default because other pages toggle it per tab. This page has no tabs, so I set IsVerifyIconVisible to true right after creating _VM and before setting BindingContext, so the first binding already sees it. A test should confirm that each combination of settings picks the expected row, that location rows bind to the page correctly, and that the verify icon is visible as soon as the page opens.